The social gaming class still pulls in the Boo runtime library just to join the player identifier, a dash and a leaderboard id into the keys for saved pending scores. It is also hard to read: every condition is first copied into a throwaway flag such as flag, flag2 or flag5, some tested negated, and locals carry names like @int or int2. I want the class to stop depending on that runtime and to read as ordinary C#. Every behaviour must stay exactly as it is, especially the saved-score keys, so that scores players already have pending are still found.

Today the class imports Boo.Lang.Runtime and aliases RuntimeServices as Runtime. Its only use is to build PlayerPrefs keys through nested Runtime.op_Addition calls. Those keys come in two shapes, playerIdentifier plus "-" plus HIGHSCORES_BEGINNER_LB_ID or HIGHSCORES_ADVANCED_LB_ID. Every branch in the static methods follows one pattern: a condition is stored in a local bool and then tested, often negated. AuthenticatePlayer, for example, computes flag = state == DISABLED and then checks !flag, and the same shape repeats through ShowLeaderboards, PostScore and ClearSocialGamingData. The logic is simple, but the indirection makes it hard to check which way each test runs.

The dependency exists only for string concatenation, which C# handles natively with +. Using playerIdentifier + "-" + the leaderboard id gives the same "abc-dmracing_leaderboard_beginner" shape that the existing comment describes. Once no call to Runtime is left, both using lines can go. That removes an assembly reference this class never otherwise needed. I still need to check whether any other script in the project imports Boo.Lang.Runtime before the library itself can be dropped.

For the flags, I fold each condition straight into its if. Where the code tests a negated equality flag, I write the inequality directly, so !(state == DISABLED) becomes state != DISABLED and !(platform == GAME_CENTER) becomes platform != GAME_CENTER. I could keep the flags with descriptive names, but each one is used exactly once, right after it is set, so a name adds nothing. I keep the nesting and the separate result variables in IsPlayerAuthenticated and CheckConnectionToGooglePlus as they are. Flattening them into early returns would be a bigger restructuring than this cleanup needs, and the nesting is where the comments about platform handling live.

I also rename a few locals. The one holding the found "GameCenterManager" object is called gameObject, which collides with the inherited MonoBehaviour.gameObject member and reads as if the script might destroy itself. I rename it gameCenterManager. In ReportScoreFailed, @int and int2 become storedScore. Both declarations sit in sibling blocks rather than nested ones, so reusing the name compiles. The comparison stays a strict greater-than, so the stored score is only ever raised, never lowered or rewritten with an equal value.

The main risk is the key text. If the concatenation differs at all from what op_Addition produced, pending scores saved earlier become unreachable and ReportScoreFinished would clear the wrong key. Operand order and the single dash must match exactly. A null playerIdentifier is a case I want to look at: C# treats null as an empty string here, and I should confirm the old helper behaved the same, or that the identifier is always set before these methods run. Alongside this, the other scripts get similar renames, such as num to dt for the clamped delta time and obj to tapjoyPluginObject. Those only rename or remove locals, and LoopHandler still calls SocialGaming.UnloadUnusedGameAssets unchanged.

A test should pin down the key for a known identifier and both leaderboard ids. It should check that UserConnectedEvent posts only boards with a positive saved score, and that ReportScoreFinished zeroes only the matching board. It should check that ReportScoreFailed writes only when the pending score is greater than the stored one. It should also cover the state handling in AuthenticatePlayer and ShowLeaderboards: DISABLED does nothing, GAME_CENTER is skipped, and a state already CONNECTED is not moved back to CONNECTING.